Suspending and resuming grid bindings fails on Mono. The code assumes every BindingContext entry is a WeakReference to its manager. Mono stores the manager directly, so the loops throw a null reference. Binding suspension and resumption should work on both the .NET and Mono runtimes, and managers that have been collected should still be skipped.

Right now the suspend and resume loops cast each entry's Value to WeakReference with `as`, then call reference.IsAlive unconditionally. On Mono, BindingContext enumerates the manager objects themselves. The cast yields null and IsAlive throws before SuspendBinding or ResumeBinding runs. That breaks any path that suspends bindings around a command.

I'll keep the existing WeakReference path intact and add a fallback. When the cast gives null, the entry is treated as live and item.Value itself is cast to CurrencyManager. The existing `as CurrencyManager` null check still filters out PropertyManagers and anything else unexpected. I prefer this to checking the runtime explicitly because it depends only on what the entry actually holds. One edge case: a null Value on either runtime now simply falls through harmlessly. The same pattern appears in several other grid classes and needs the same treatment in each. A test should cover both a WeakReference-wrapped manager and a bare CurrencyManager entry, and should check that suspend and resume reach each one.